The mapping notes on the shared TypeEmplacement enum (Standard, Contrôle, Transit) cover only some of the location-type enums used by the helper twins. The per-variant DocumentLigneStockHelper and DocumentLigneCheckerHelper classes in I7_70, I8_01, _100C, _100C_V2, _100C_V3, _100C_V5 and _100C_V8 each use their own names. Document which of their local values map onto each shared member, so the variants can be moved onto the one enum consistently.

Today the comment block above TypeEmplacement records Standard as coming from Aucun, Stock, Stockage and Undefined. It records Transit as coming from Quarantaine, Reception, Emplacement_de_reception, Statut and Entree, taken from Helper/Gecomaes/DocumentLigneCheckerHelper, as the I7_70/I8_01 twins. The stock and checker helpers of the other variants still use local location-type names with no recorded target. Some of those names look related but do not line up. Quarantaine means Contrôle in I8_01's DocumentLigneStockHelper but Transit in _100C. Normal, Classique, Stockage, Emplacement_standard and Preparation all mean Standard in different twins. So a mapping guessed from the name alone would go wrong.

I'm adding one "Issue 32" note per variant. Each note names the helper file the value comes from, since the same local name can map differently depending on the file. The notes cover ControleOuAttente, ZoneControle, ATraiter and Controle to Contrôle, and the Standard sources per twin. V8's Preparation comes from the EmplacementNonPrincipal branch, as in the V10 twin. The enum members themselves stay unchanged; this is documentation only. The matching PrioriteDestockage notes and the document-type notes are updated alongside. A check should confirm that each variant's helper, once moved onto TypeEmplacement, picks the member recorded here for its file.